When I look up an object that is not in a TBucketList, for example with list[item], I get a cast failure instead of the EListError the list is supposed to raise for a missing item. Callers that catch EListError miss this case, so a missing object item should raise EListError like any other.

When FindItem reports that the item is not present, the lookup builds an EListError through CreateFmt and passes it the hex prefix plus (int)AItem. For an item that is a reference object, that explicit cast to int fails at run time. The cast exception then escapes before the EListError is ever constructed. Only items that really are boxed ints would reach the intended error. What the message needs is some integer that identifies the item, not the item converted to a number.

I'll pass AItem.GetHashCode() instead. It yields an int for any object, so the format arguments stay the same shape and the message is still built. I don't want to change the format or resource lookup. A null item would still fail on GetHashCode, and that path probably deserves a separate look. The test should create a bl16 bucket list, index it with a fresh object, and assert that EListError is thrown rather than any other exception.